The `Commands` partial class has collected leftover diagnostic and self-test commands and small helpers that nothing needs any more. In this file these are the four private kerb-mode wrappers that each just call `RunKerbCommand`. The clutter makes the command surface harder to read and maintain. I want the dead pieces gone and the section-label join kept next to the data it belongs with. User-facing behaviour of the remaining commands must stay the same.

Today `SetPickMode`, `SetDrawMode`, `SetLayerMode` and `SetPartMode` are private one-liners that pass a `KerbMode` value to `RunKerbCommand`. Before deleting them I still need to search for references, including delegate or reflection-style uses, since a private method can still be wired up indirectly. The other partial files in this cleanup drop diagnostic commands and unused helpers. That fits treating these wrappers as dead too. `JoinSections` orders `plan.Sections` by `GetSectionDisplayNumber`, maps each through `GetSectionLabelWithPin` and joins them with the `GetString53` separator. It is still used, so I keep its body exactly as it is and only relocate it.

I move `JoinSections` into the nested class that holds `Parts`, `Frames` and `Data`, rather than leaving it at `Commands` level or putting it in a separate utility class. That keeps it scoped with the grouping code it serves. It stays `internal static`, so existing call sites only need qualifying with the nested class name. I still have to find and update each of them. Ordering relies on `OrderBy`, which is stable, so sections with equal display numbers keep plan order as before. A test should check that the joined string is unchanged for a plan with unordered and pinned sections, and for an empty plan. It should also check that the project builds with no dangling references to the removed wrappers.